The color bar editor's popups for patch width and height limits always round the limit to two decimal places. When a user enters a value outside the allowed range, the limit in the message can show a different precision from the one used elsewhere in the application, and that precision is hard-coded separately in each handler. These messages should follow the application's shared rule for how many digits to display, so they match other numeric output and stay consistent if that rule changes.

Four handlers in this class show a popup when an entered value breaks a limit: OnMinimumStandardWidthViolated, OnMaximumStandardWidthViolated, OnMinimumStandardHeightViolated and OnMaximumStandardHeightViolated. Each builds its text with string.Format from a resource string (MinPatchValueViolatedMessage, MaxPatchValueViolatedMessage, MinPatchHeightValueViolatedMessage, MaxPatchValueHeightViolatedMessage) and passes Math.Round(value, 2) as the argument. The literal 2 decides the displayed precision in every handler. The view class has the same pattern in OnMaxPatchValueViolated and OnMinPatchValueViolated, so six call sites repeat the number.

The core library already has ATSIICore.ATSIIConstants.NUM_SIG_DIGITS, and I will pass it as the second argument to Math.Round in all six places. This ties the dialogs to the application-wide precision without changing the resource strings or the handler signatures. I considered formatting inside the resource string, for example {0:F2}, but that would spread the precision across localized resources. A local constant in this class would also fall out of sync with the rest of the app. Math.Round's second argument counts decimal places, not significant digits, despite the constant's name. Its value is not in these lines, so I need to confirm it fits the 0–15 range that Math.Round accepts.

In the other files I am also doing small tidy-ups: inlining temporary variables in the help-event and width code, fixing the CloseButtonClickedHander spelling, and renaming unitLength to maxWidthLength. None of them should change behavior. A test should raise each width and height violation with a value that has more decimals than NUM_SIG_DIGITS and check that the popup text shows the rounded limit, and it should check that a whole-number limit still reads correctly.